The SmsConfiguration structure does not marshal correctly. Its Phone_numbers field is an array of five DialNumber structs, but it is declared as if it held single bytes. Converting the structure to or from its native byte layout should work, with the phone numbers intact.

SmsConfiguration mirrors a native layout in which Phone_numbers is five entries of 16 bytes each, going by the comment. The managed field is a DialNumber[] marked ByValArray with SizeConst 5. It also carries ArraySubType U1, which tells the marshaller each element is a one-byte unsigned integer. That contradicts the element type, which is a struct. Depending on the runtime path, the marshaller probably either rejects the type or computes the wrong size and offsets for every field that follows.

The fix I want is to drop ArraySubType and keep ByValArray with SizeConst 5, so the marshaller takes the element layout from DialNumber itself. I am not changing the field to a flat byte array. That would throw away the typed DialNumber elements. DialNumber's own layout still needs a look to confirm it marshals to 16 bytes. A test should assert that Marshal.SizeOf of SmsConfiguration equals the native size. It should also round-trip a structure through StructureToPtr and PtrToStructure, checking that each phone number and PhoneEnableBits survive.